Every time the client computes the screen scaling factor, it creates a device context for the desktop and never frees it. Over a long-running session these GDI handles pile up and can exhaust the process limit. The DC should be released once it has been queried.

The scaling calculation gets `desktopDc` from `CreateDC`. It reads `VERTRES` and `DESKTOPVERTRES` through `GetDeviceCaps` and divides the physical height by the logical height. Nothing ever hands that handle back, so each call leaks a GDI object. A DC obtained from `CreateDC` has to be released with `DeleteDC`, not `ReleaseDC`, so I need a `DllImport` for `DeleteDC` from gdi32 next to the existing `CreateDC` declaration.

I'll call it right after the two `GetDeviceCaps` reads. The division and the NaN fallback that follow only use the integer heights, not the DC. Freeing it there keeps the handle's lifetime as short as possible. I'm not wrapping this in try/finally because `GetDeviceCaps` doesn't throw. I should still check whether `CreateDC` can return a zero handle and whether that path reaches this code. A test would run the scaling call in a loop and assert that the process GDI object count doesn't grow.